A licence written with unlimited seats cannot be read back. The writer stores the seat count as JSON null, and reading such a file fails instead of returning a grant with no seat limit. Writing a licence and then reading it should give back the same grants, including unlimited ones.

Right now `ZahlAus` looks up the property and calls `TryGetInt32` on it straight away. That method only handles numbers. For any other value kind, including the JSON null that Write produces for `Seats == null`, it throws `InvalidOperationException` rather than returning false. So reading a grant with unlimited seats fails outright. It never even gets to treat the value as absent.

I could catch the exception, or check only for `JsonValueKind.Null`. I'd rather require `ValueKind == JsonValueKind.Number` before calling `TryGetInt32`. That also covers strings or booleans without throwing, and it keeps the existing rule that 2.5 or 3000000000 gives null. A missing property still gives null. Other integer fields that go through `ZahlAus` probably get the same behaviour, but I should check them. The doc comment needs to mention the null case. A test should write a licence with one grant at `Seats` null and one at 2, read it back, and check that both seat values and the fingerprint come through unchanged.